Three things go wrong in the ad manager. A failed network request, such as a time sync, is dropped silently, so gameTime is never updated. Banners paused during a hide can be shown again anyway. When a target interstitial blocks the normal interstitial, the caller's callback never fires. Failed requests should be logged and retried, paused banners should stay hidden, and callers should always get their callback.

When a queued request comes back with an error, the handler writes the error into its logger, disposes the WWW and removes the entry from requestQueue. The action never runs and nothing records the failure, so one bad time sync leaves gameTime stale for good. I'll print the log with Debug.LogError. Then a coroutine waits one second, builds a new WWW from the same URL and appends the entry to the back of the queue, so other pending requests aren't blocked behind it. The action still runs only on success. I need to check that reading the URL from the disposed WWW works. ServerManager gets the same one-second reload for its bind load.

The banner loop yields on HideBanner and then goes straight to ShowBannerByType. If the banner is paused during that wait, it gets shown anyway. After the hide I'll check isShowBanner and break out if it is false, leaving the banner hidden until ResumeShowingBanner. The interstitial path returns early when AD_AMoAdManager.ins.targetSID is set, so the caller is never told. Calling DelayInterCallback there fixes that. Tests should pin the extra callback in the rule test, where the count goes from 3 to 4, and a startup where the first bind load fails, shows 通信エラー and then succeeds on the retry.